The sub-project wizard builds its dropdown of existing projects by taking the folder name after the last backslash. When a path uses forward slashes, the extracted name is wrong, so the dropdown shows bad project names. The name should come out the same whichever separator the path uses.

In frmWizardSubProject, two loops list folders matching "_*" under sgSubProjectLinkFileFolderAndPath and sgProjectMainInfoFolderAndPath. Each one takes the name after the last backslash using InStrRev and Mid, then drops the leading underscore with Mid(..., 2). If a returned path contains forward slashes after the last backslash, or no backslash at all, InStrRev finds the wrong position or returns 0. Mid then keeps the folder prefix, and the name no longer matches the existing combo items, so the duplicate check also fails. My fix is to search for the last backslash in a copy of sPath where "/" has been replaced by "\". Both characters are one character long, so positions don't shift, and I can keep cutting with Mid on the original sPath. That is the smallest change.

I could switch to Path.GetFileName instead. I'm keeping the same Replace-then-InStrRev idiom because the other files that extract names from paths get the same treatment in this change, and a shared pattern is easier to audit. A test should check that a path with only forward slashes and one with mixed separators both yield the name without its underscore, and that a duplicate is still skipped.